The case detail dialog is getting two new on/off options, and the shop's drop-info buttons have to choose a value for both. From the shop it should stay a plain preview of what a case or mystery box can drop, the same as it looks today. Every shop entry should keep opening the same case as now. That covers the ruby, sapphire, black pearl and emerald cases, the three pattern-case products and the four box products. None of them should pick up the new behaviour, which is meant for other places in the game.

Right now the shop item's info handler maps each purchase key to a case template and calls `ShowCaseDetail` with only that template. In the case branch, the ruby, sapphire, black pearl and emerald product ids go to cases 5001 to 5004, and all three pattern-case ids share 5005. In the mystery box branch, box 1 and box 2 both go to 7001, box 3 to 7002 and box 4 to 7003. The mapping itself is fine. What is changing is the dialog manager's entry point. `ShowCaseDetail` is growing two boolean parameters, and `ShowCaseDetailMultiple` is growing the same pair. `ShowRankDetail` gets a single boolean along the same lines.

Those flags probably let the same detail dialog serve callers such as the inventory or other dialogs, where the case can be acted on, not just inspected. The shop is purely informational, so in every branch I pass `false, false` and keep the case ids exactly as they are.

I could have given the new parameters default values and left these call sites alone. I prefer to spell out `false, false` at each site. Every place that opens the dialog then visibly states which mode it wants, and a later change to the defaults can't quietly alter what the shop shows. If the dialog manager's new signature has no defaults at all, the explicit arguments are required anyway. Without them this file would stop compiling, and that would show up first.

The edge cases are just the shared mappings. The three pattern-case products must still resolve to 5005, and box 1 and box 2 to 7001. Keys that match no branch should still do nothing, as they do today. Other callers need the same update. `ShopPremiumItemUI.OnDropInfoPressed` passes the 5005, 5001 and 7003 templates to `ShowCaseDetailMultiple` and needs `false, false` too. `RankController.OnButtonClicked` needs `false` for `ShowRankDetail`. I still need to look for any other callers of these three methods across the scenes, since any I miss either breaks the build or opens in the wrong mode. This change also touches souvenir cases, which are stored under negative ids, but that does not affect the shop. The shop always passes the positive literal ids.

A test, even a manual one, should press the info button on each shop product, including every pattern-case and box key. It should confirm that the right case's drop table opens with both new options off and looks the same as before. The premium item's combined view should show all three tables in the same passive mode.